The generated table wrapper classes in the InventoryCostingPerSiteDictionary namespace do not build cleanly. Each field property, such as VersionMajor, UpdateCheckDate or UserName, is declared as a typed Microsoft.Dexterity.Bridge.FieldReadWrite<T>, but its getter hands back whatever the table's Fields lookup returns, with no conversion to that type. Callers need these properties to compile and to give them the strongly typed field wrapper their signature promises, so they can read and write values without casting. The fix should cover every table class in the dictionary, not just one.

Right now every field property in these table classes has the same shape. It carries an OriginalNameAttribute with the dictionary name and is declared as FieldReadWrite<T> with a specific T: Boolean for "Dummy Record", Int16 for the version parts and UpdateCheckMode, DateTime for the dates, and String for the user and version-skip fields. Its getter simply returns this.WrappedTable.Fields["..."]. The indexer on Fields almost certainly returns a more general field type, not the generic wrapper. A base-to-derived conversion is never implicit in C#, so these getters probably fail to compile, and at best they do not promise callers what the signature claims.

The smallest fix that keeps the public surface intact is an explicit cast inside each getter, to the same FieldReadWrite<T> that the property already declares. Every property keeps its name, its declared type and its attribute. Only the return expression changes. Code that uses VersionMajor or CreatedDate sees the same property as before, now actually typed.

I considered two alternatives. One is to widen the property types to whatever the indexer returns. That would compile, but callers would lose the typed value access and would have to cast at every use. The other is a safe cast with "as". That fails quietly: if the dictionary ever holds a field of a different type, the getter returns null, and the failure surfaces later as a null reference far from the cause. A direct cast fails right at the property with an InvalidCastException that names the types, which I prefer. A shared generic helper would remove the repetition, but these classes are uniform boilerplate. Keeping each getter self-contained and readable matches how the rest of the file is written.

Some edge cases stay exactly as they are. The lookup strings still have to match the dictionary character for character: "Dummy Record" and "Modified User ID" contain spaces, while names like "versionMajor" and "UpdateCheckUserID" do not. The four version parts remain separate Int16 fields, each capped at 32767. UpdateCheckSkipVersion is still a string rather than those parts. I am not changing any comments or names, only the return expression. The cast target must match the declared T exactly for each property, so a copy-paste slip like Int16 on a DateTime property gets caught now rather than surfacing at runtime.

The same pattern appears in the sibling table classes in this namespace. Examples are the file-list table with SequenceNumber, FileName, MarkedToProcess, Deletable and FilePath, and the summary tables with the per-site and YTD/LYR Decimal fields. They all need the identical treatment, with each cast matching that property's own T: Int32 for SequenceNumber, Decimal for the summary amounts, and so on. Any other generated table classes in the dictionary probably share the shape and should be checked too.

A test should open each table and touch every property. It should confirm the getter returns a non-null object of the declared FieldReadWrite<T>, and that a value written through it can be read back with the right type: a DateTime for UpdateCheckDate, an Int16 for VersionBuild, a String for UserName. At minimum, a successful build of the whole dictionary assembly pins down that no getter is left returning the untyped field.